When an employee's full name has fewer than three words, such as no patronymic or only a surname, processing fails with an index error. Stray spaces can also shift the name parts into the wrong fields. Such records should still go through, with any missing surname, first name or patronymic left empty. Real staff data often has these shapes, so the whole import should not break on one record.

Right now the code collapses double spaces into single ones in `Item["Name"]`. It then splits on single spaces with `StringSplitOptions.None` and reads `FIO[0]`, `FIO[1]` and `FIO[2]` without checking. A name with fewer than three words throws when it reaches `FIO[1]` or `FIO[2]`. The single `Replace("  ", " ")` does not fully clean the input either. Three spaces in a row leave two, and a leading or trailing space produces empty entries. Those blanks end up in `ItemWork` as "Фамилия" or "Имя" and push the real words into later slots.

I'll switch the split to `RemoveEmptyEntries` so empty pieces are dropped no matter how the spacing looks. Each of the three fields will be read behind a length check that falls back to an empty string. That is cleaner than adding more `Replace` passes or trimming, and it keeps the current rule that words past the third are ignored. I'll update the comment to match. Whether the downstream consumer accepts an empty "Имя" or "Отчество" probably still needs a look. Tests should cover a two-word name, a one-word name, a name with runs of spaces and leading or trailing spaces, and a four-word name where the fourth word is dropped.